MIME parts whose Content-Type header has no parameters, such as a bare "Content-Type: text/plain" line, end up with an empty content type and charset. The parser should read the type correctly whether or not a semicolon and parameters follow it.

The Content-Type regex requires a literal ';' right after the type. For a header line with no parameters there is no semicolon before the "\r\n", and '.' does not cross line breaks, so the match fails. `_content_type` and `_content_charset` then come out empty from the failed match's groups. I want the semicolon to be optional, and I want the type to stop at the first ';' or line break. A type group made of `[^;\r\n]*`, followed by `;?`, does both. It is also tighter than the lazy `.*?`, which could run past a ';' into the parameters when the rest of the pattern failed to line up.

The charset and format groups stay as they are, so "text/plain; charset=utf-8" should parse as before. Headers carrying other parameters, like boundary, still probably fail to match at all. That needs a look, but it is beyond this fix. A test should cover a bare type with an empty charset, a type plus charset, and a type with charset and format, and check that no trailing ';' or whitespace leaks into the type.